The per-property comparison between an entity's stored persistence values and its current values throws a NullReferenceException whenever the stored value for a field is null. This happens when a text attribute such as TextAtt1 was never set or was saved as null, and it may also happen for numeric fields if their stored value can be null. The check should instead report the values as equal or different. Two nulls should count as equal, and a null against a non-null value should count as a difference. This matters because change detection currently crashes for ordinary entities instead of giving an answer.

Inside the switch over property names, each case calls GetPersistenceValue with the property name and then calls .Equals on the result, passing the matching property of currEntity. If the two differ, the method returns false. When GetPersistenceValue returns null, the instance call fails before any comparison happens. The TextAtt properties are probably strings, so a null there is a normal state and not a rare one. Whether the Num fields can come back null depends on their declared types and on how persistence values get filled, which I still need to check.

The fix is to use the static object.Equals(a, b) for every case. It treats two nulls as equal, returns false when only one side is null, and otherwise calls a.Equals(b). For non-null values the result is therefore the same as the current behaviour, including boxed numeric values, so nothing else changes. I am choosing this over writing explicit null guards in every case because it fits on one line and keeps each case the same shape. That matters because the switch looks generated or written from a pattern. Reversing the operands (currEntity.X.Equals(...)) would only move the null problem to the other side. I am applying the change to all eleven cases, even the Num ones, so that none of them keeps the old pattern.

This switch probably lives inside a larger generated block, so I should check whether other members or other entity classes in the project use the same GetPersistenceValue(...).Equals form. The generator template that emits it may need the same change. Tests should cover a null stored text value against a null current value (equal), a null against a non-empty string (different), and matching and differing non-null values for a numeric field, so that the boxed numeric comparison stays unchanged.